When CSV data logging is stopped and immediately restarted into a new file, that file can end up without its header row, because the header decision is used up by a cycle that writes nothing. Each started log should still begin with its header.

Right now the logger decides once per Start whether a header is needed. It reads `_csvSettings.WriteHeader`, does the file check, and clears the flag on its private copy as soon as that check finishes, before the try block that writes. If a cycle then writes no row, the flag is already gone. That happens when the cycle is dropped because it falls within the interval, and also when the write fails. The next row that is written comes without a header.

I'll move the clearing to just after `WriteLineAsync` writes the data row. That way the decision holds until a Start has actually written its first row, and later calls still skip the file check. The comment needs rewording to match. After a write that fails, the file check probably decides again on the next attempt, which is what we want. The test restarts logging at once into a second file, waits for two lines, and checks that the first line equals the first file's header.